In the inherited type editor, choosing a label does nothing: no selector window opens and the type's label never changes. Adding a new inherited type also does not reach the part of the designer that updates the tree. Both should work like the other editors.

The inherited type editor sends its label request with Select_Label_Requested and its new-type notification with Add_New_Inherited_Type_Requested. The editor view now registers ShowLabelSelectorWindow only under MessageToken.SelectLabel, and the enum editor and project explorer items are moving to that same token. The messenger matches on the token, so the inherited type request probably finds no listener. I could register the view under each old token as well. But then every editor would keep its own spelling of what is really one request, and the next rename would break the same way. I would rather send SelectLabel here too and send the add notification with AddToTree. I still need to check which handler listens for AddToTree with an InheritedTypeViewModel payload.

The callback that sets InheritedTypeViewModel.Label stays as it is. So does the id request that follows the add message, which means add handlers still see the type before its id is set. Because the file qualifies names as Constants.MessageToken, I need to confirm that it resolves to the designer's Constants and not the older resources Constants. A test should send the label request from this editor and check two things: the registered selector receives it, and the returned label, including null, lands on InheritedTypeViewModel.Label. It should also check that adding a new type reaches the AddToTree handler.